Offer search equality is currently one-sided. Two searches count as equal whenever one's passengers and journeys all appear in the other's, even if the other has extra entries. Equal searches can also produce different hash codes, because the collections hash by reference. Equality and hashing should agree, so these objects behave correctly in dictionaries, sets and caches.

Right now Equals checks that every item of Passengers is contained in other.Passengers, and the same for Journeys. It never checks the reverse. So a search with one passenger equals a search with that passenger plus another, but not the other way around, which breaks symmetry. Null collections are treated as empty, and I want to keep that. The fix is to add the mirror containment check for both collections, making it mutual containment. I'm choosing this over SequenceEqual because the existing intent looks order-insensitive. Duplicates still aren't fully counted, but mutual inclusion is the minimal correct step.

GetHashCode feeds Passengers and Journeys into the tuple, which probably hashes the list references. That means two logically equal searches with distinct list instances hash differently. Using Passengers?.Count and Journeys?.Count is order-independent and cheap. One catch: null and empty are equal under Equals, and although null gives a null count while empty gives 0, a null int? hashes to 0 just as 0 does, so those hash the same. Tests should cover symmetry with extra items, equal content in different order and instances giving the same hash, and the null-versus-empty case.